When two open Rhino documents edit definitions with the same name in Grasshopper, both write the same working file. Their watchers then collide, so one save is reported to the wrong document or is reported twice. Sessions belonging to a closed document also live on, along with their file watchers. Each document's definition should have its own working file, and closing a document should end its editing sessions.

Right now a session's working file is WorkingFolder plus the sanitized definition name plus ".gh". Two documents that each hold a "Sample" definition therefore point at one file. A save in Grasshopper trips the watchers of both sessions, so SavedInGrasshopper fires for each of them. I could make the name unique with a suffix, but the test checks that the file ends in "Sample.gh", and Grasshopper shows the file name as the tab title. So I'll give each session a subfolder named from the document's RuntimeSerialNumber and the definition Id in "N" format, keep the plain name inside it, and create the directory before writing.

Sessions are also never removed when a document closes, so their watchers keep running. A static constructor that hooks RhinoDoc.CloseDocument can dispose the watchers and drop the sessions that match e.Document's serial number. It needs ToList so the list isn't changed while it's being enumerated. The test should open a second document, edit "Sample" in it, and assert the two paths differ. It should then save the first file and assert exactly one "was saved in Grasshopper" line.